Nothing in the integration tests checks that an updating policy attached to a subscription policy exports correctly for legacy clients. The name and XML that legacy clients receive, and the link to the subscription policy, could break unnoticed. Please add coverage that creates an updating policy with the default subscription policy and checks the legacy export: the associated subscription policy id, the generated legacy name, and the legacy XML content. Also, the seeded default AutoUpdate policy used by the migration fixture is incomplete: it leaves out the correlation and identity values that real policies carry.

The fixture seeds a console default policy for the legacy AutoUpdate clients when dbo.DefaultPolicy has no row for PolicyType.AutoUpdate. Today it inserts into dbo.Policy only Type, Name and PolicyXML, then records the returned ID in dbo.DefaultPolicy before EnableMigration(1). The row has no CorrelationID and no IdentityTag. Real policies probably always have both. A migration or handler that reads those columns would see nulls that production data never has, and could fail or give misleading results once a test reaches that row. So I am filling both with fresh brace-formatted GUIDs, via Guid.NewGuid().ToString("B"), with the PolicyXML unchanged. I still need to check that the braced format matches what the real code writes.

The missing coverage is the legacy export itself. The plan: get the ISddmaService, open a unit of work, and fetch the default subscription policy from the subscription policy repository. Then create an updating policy through UpdatingPolicyFactory with a unique name ("Legacy " plus a GUID), so repeated runs against the same database don't collide. I assign the subscription policy, add it, and commit. Then I reload it by name in a new unit of work and discard that unit of work, so the test works with persisted values like Id and RevisionId, not in-memory ones.

Next, I resolve the ILegacyUpdatingPolicyHandler service and pin down three things. First, GetAssociatedSubscriptionPolicyId for the updating policy returns the subscription's Id. Second, GenerateLegacyUpdatingPolicyName returns "*" + the updating RevisionId + "*" + the subscription RevisionId. That format is the contract legacy clients probably depend on, so asserting the exact string is deliberate. Third, GenerateLegacyUpdatingPolicyXml returns XML that parses, and in it the intelligent_updating element carries a SubscriptionPolicy attribute equal to the subscription's IdentityTag, and at least one AUConfig element is present.

One edge case is that the generated XML may start with a byte-order mark, which XDocument.Parse rejects, so I trim '\uFEFF' before parsing. I match elements by LocalName, not by full XName, so the test doesn't depend on the namespace the handler chooses. That namespace may differ from the legacyupdatingpolicy.xsd one used in the seed. I use Single for intelligent_updating because there should be exactly one, and NotEmpty for AUConfig because several entries are plausible.

No production code changes here. Both edits stay within the test fixture, and the service names "SddmaService" and "LegacyUpdatingPolicyHandler" must match how the container registers them.